On a skin form, the designed layout holds only for controls that exist when the skin is applied. Controls added afterwards, as a test host or the example form does, sit at their designed coordinates under the top and side borders. Reading ClientSize afterwards returns the whole form including the borders, and setting it makes the form too small. Every control added at any time should keep the Left and Top it was designed with, measured inside the borders. ClientSize should mean the designed area both before and after the skin is applied.

Right now afterinitialize scales the form and records MyBase.ClientSize as the inner size. It then walks Controls and, for each control that is not docked, pins its anchor to top-left and moves it right by drawskinsideborder and down by drawskintopborder. It removes the frame, sets Padding to the border widths, grows ClientSize by the borders and puts the anchors back. The offset is applied once, to the controls present at that moment. Anything added later, for example through Controls.AddRange on a hosting form, gets no offset and lands under the skin border. The moved controls also report a Left and Top that include the border, so any later code that positions them by designed coordinates is off by the border widths. ClientSize has the same problem: after the frame is gone it is the whole form.

I could keep the offsetting approach and repeat it in OnControlAdded. That fixes placement, but Left and Top still would not match the design, and every later Location assignment would need correcting. Instead I want a container whose origin is the designed client origin. afterinitialize creates a Panel at the border offset with the inner size and moves every existing child into it, docked or not. The panel then docks Fill, and the form's Padding keeps the borders clear around it. OnControlAdded forwards any control added to the form after that into the panel, skipping the panel itself. Left and Top then stay exactly as designed.

ClientSize is shadowed. Before the panel exists, the setter remembers the value as designedsize and passes it to the base. Afterwards, it sets Size to the value plus the borders, since a frameless form's size equals its client size. The getter returns the panel's size once the panel exists. In afterinitialize I take the inner size from designedsize multiplied by the monitor factors, falling back to MyBase.ClientSize when nothing was set. That way the designed area comes from the value the caller asked for rather than whatever the scaled form reports. Because this is Shadows, code that reaches the form through a Form reference still gets the base property, so callers that rely on that probably need a look.

Some edge cases matter here. Controls changes while I move children, so I copy it to an array first. A MinimumSize can make the form bigger than requested. I size the panel from the actual Width and Height before docking it, so the children's anchors see the right starting size. Code elsewhere that loops over the form's Controls directly will now see only the panel. Control lookups need recursive searches, as Controls.Find with searchAllChildren does. The example form's ClientSize and layout are worth rechecking.

A test should build a skin form, set ClientSize, add controls after construction, and show it. It should then check that each control's Left and Top are unchanged, that it sits inside the borders on screen, and that ClientSize reads back the value that was set. A second case should set ClientSize after showing the form and check that the outer size grows by the borders.